When an order is placed or authorized, nothing tells the shop which of the ordered products are now low on stock or sold out. We need to find, for a given order, the products it contains that have fallen to or below their stock alert level, or are out of stock entirely. Each result should say which of the two it is and carry the shop's name, logo, theme and contact addresses, so the right shop can be told. Deleted products should be left out.

This data-layer class already has single-purpose lookups that map rows into models through Database.Query, Database.Int and Database.Text. None of them ties an order's items to the stock state of their products. Order handling probably calls for stock warnings after an order changes stock, so it needs one call that takes an order ID and returns ready-made alert records.

I will do it in one query and not load the order items and products one at a time. Products is filtered with ProductID IN a subquery on OrderItems for the order, so a product that appears on several lines still comes back once. The filter keeps IsDeleted = 0 and StockValue <= StockBalanceAlert. A CASE gives AlertType 2 when StockValue <= 0 and 1 otherwise. Customers is joined with LEFT JOIN so a product with no shop still shows up, just with empty shop fields. LayoutColor goes through IFNULL to '' for the theme. ImageName is on both tables, so the shop's column is aliased CustomerImageName. Results are ordered by ProductID so they come back in a stable order.

There are edge cases. A product with no StockBalanceAlert (NULL) fails the comparison and raises no alert, which seems acceptable. A product with negative stock counts as sold out. The StockAlert model needs the matching properties, and the caller has to be wired up elsewhere. A test should place an order with a mug that falls to or below its alert level and a pen well above its own. It should check that only the mug comes back, with AlertType 1 and the shop's details. A second case should take stock to zero and expect AlertType 2.